When the frost powerup ends or its object is destroyed, and there is no main camera, it throws a null-reference error. This can happen during scene teardown or in tests. The frost cleanup should finish quietly whenever the camera is missing.

Two places in FrostModePowerup reach through MainCamera to disable FrostEffect without checking it first. One is the stop routine, which tweens the frost amount back down and restores Time.timeScale to PlayerController.gameSpeed. The other is OnDestroy. If the camera is already gone, for example because it was destroyed first during scene unload, GetComponent on a null reference throws. That exception probably also aborts the rest of the stop routine, so the time scale reset is skipped. The fix I want is a guard on MainCamera at both call sites. I am using Unity's implicit bool check, so a destroyed camera counts as missing too. A try/catch or assuming a scene order would be more fragile. WaterModePowerup has the same problem with its GameObject.Find("Main Camera") lookup, so it gets the same guard.

It is also worth a look whether FrostEffect itself can be absent on a camera that exists, since I am only guarding the camera. A test should destroy the camera and then destroy the powerup. It should expect no exception and a time scale that matches gameSpeed.